The follower's weapons lack coverage for their multi-shot behaviour. Nothing checks that the twin gun sends each barrel at its own target, hurting two monsters side by side by one attack's worth each. Nothing checks that the scatter gun lands every one of its pellets where it was aimed. On the aiming sight, nothing checks that with the twin gun both sights lock onto a single target, or that switching back to the water gun aims through the centre again. These weapons are what a run is played with, so regressions here would quietly break combat.

The scene tests already cover follower bullets that miss and paint the floor, and they cover the sight's cooldown fill. They never exercise the weapons that fire more than one projectile per attack. The twin gun ("1005") needs a second aim point so each barrel can hit a separate target. The scatter gun ("1004") fires a spread, and each pellet should land on its own target point. I want a scene test that arms a follower with the twin gun and places two "1002" monsters at (-2,0,8) and (2,0,8). It aims one barrel at each monster's center, fires a single volley, and asserts each monster drops from 60 by exactly the weapon's atk. Getting that atk from the attribute set, not a hard-coded value, keeps the test stable if weapon stats change.

Then the same follower re-equips the scatter gun using the shop's attribute set. I put a thin wall at z=12 and hand it sixteen target points laid out in a 4×4 grid just in front of the wall. I clear the splats and fire one more volley. Every pellet should leave a splat, so the count must be 16, and each target needs a splat within a small tolerance. That catches pellets that are dropped, and also pellets that are aimed at the wrong point.

Volleys are counted through the follower's onAttack callback. A small helper starts the attack, steps frames until the count rises, stops the attack, and then waits a second for the bullets to land. I use this instead of a fixed wait because fire timing depends on the weapon's interval. Holding the attack too long would fire a second volley and double the damage.

In the existing sight test, I switch the template to the twin gun and check that the right sight sits near (32,0,0). After one frame, both aim points should equal the mopper's center, because a single target is shared by both sights. Switching back to the water gun ("1003") should return the right aim point to roughly (0,0.5,4.5), straight ahead through the centre. Whether the follower and sight already expose everything this needs still needs a look.